When Tally vouchers are imported with "Regenerate Item Tax Category Wise" chosen, the tax worked out again from each item's GST category always posts to the bill sundry's sale account, even on a purchase. A purchase's CGST should land in its own ledger, for example Input CGST, when the bill sundry names one. As things stand, input tax goes into the output ledger and the GST accounts come out wrong.

The window of imported vouchers also has a fault. It shows the import's heading row (Voucher, Date, Vchno, Status) as though it were a voucher. It should list only the vouchers, with its count matching them.

In the voucher import, regenerating tax fills a bill-sundry grid row for each GST rate. It does this in two places: the rate-wise pass and the summary pass under NXSUMRY. Both set `GridBSInfo(d).AccountPost` to `UDTbs.SaleAccHeadPost` unconditionally. Just before each of them, though, the code already works out an account for the voucher's side, held in `PrftCntr1` and `PrftCntr`. The assignment ignores that account, so a purchase's regenerated CGST ends up in whatever ledger the sale side names.

I could branch on the voucher type again and pick `PurAccHeadPost` myself. That would duplicate a decision the code has already made a few lines up. I would rather reuse the side account that is already computed, falling back to `SaleAccHeadPost` only when it is zero. A zero means the voucher type is named in neither list, and those vouchers keep posting exactly as they do now. `AccountPartyPost` still takes `SalePartyHeadPost` in both places. I am leaving that line alone here, and it probably deserves its own look later.

The second fault is in the result window. The import writes a heading row first (Voucher, Date, Vchno, Status). `FrmErrorList` then loads every row of its query into the list view, even though the view's columns already carry those headings. For `P_Type = 2` I will step past the first row, guarding against an empty recordset. Other record types load as they do today. The title's count probably comes from the rows the window loads, so skipping the heading should also correct the number in "Vouchers Imported".

For the test, `SaveSalePurchaseTypes` needs a way to choose regeneration. I will give it an optional flag that sets `RadioButton2` on the sale/purchase type screen. The flag defaults to False, so existing callers behave as before. The new test starts from the imported masters and adds an Input CGST ledger (group 118, tax type 1). It then re-saves the CGST bill sundry so that its purchase head is Input CGST and its sale head stays the CGST account, with accounting affected on both sides.

The import itself needs a series for the unknown voucher type. An answerer fills the series dialog with Delivery Challan and saves it. The test then reads every account posting from `Tran2`, joined to `Master1` for names, ordered by voucher number and serial. That pins the whole picture, not just the CGST line.

The expected postings are as follows. S/1 posts Ramesh Traders -1180, Sales 1000, CGST 90 and SGST 90. PU/1 posts Sharma Suppliers 1888, Purchases -1600, Input CGST -144 and SGST -144, which is 9% of 1600 on each tax. SGST stays on its own account because its bill sundry is untouched. For the window, the answerer's error list should hold three entries, the three vouchers the import met; S/0 falls before the dates. None of those entries may end in "| Status". Finally, the test opens `FrmErrorList` with `P_Type` 2 and checks that its title reads "Vouchers Imported  (3)", which catches the heading row being counted again.